Item metadata that contains ':' or ',' comes back wrong from the user item list. The fields shift, so identifiers, metadata and remaining uses are misread. Items whose data holds such text, for example "hp:5,mp:2", need to round-trip intact so games can rely on their stored data.

Today the page-side onUserItems handler builds one string from the item list. It joins each item's id, identifier, data and remaining_uses with ':' and separates items with ','. SetUserItems then splits on those same characters and reads the fields by position. Any ':' or ',' inside the data breaks that parse. "hp:5,mp:2" would be cut into extra items and fields, so metadata and uses come out wrong. The doc comment on WireAPI already admits this.

Switching to JSON would mean rewriting the parser, so I'd rather keep the format and escape the free-text fields. encodeURIComponent on the identifier and data turns both ':' and ',' into percent escapes. Uri.UnescapeDataString on the C# side reverses it. The numeric id and remaining uses need no encoding. The existing test should give the second item data containing both delimiters and assert that its metadata and remaining uses match exactly. I also need to update the doc comment.